When the SMTP client sends a message file, any line that starts with a dot goes out unchanged. A line holding only "." ends the DATA early, and a leading dot on other lines is stripped by the server. Messages should arrive exactly as written.

Right now the send loop reads the message file in 1024-byte chunks and writes each chunk straight to the stream. Nothing dot-stuffs the data as RFC 5321 4.5.2 requires. The server therefore takes a lone "." line as the end of data and strips the first dot from lines like ".signature". I can't simply do a string replace of "\n." within a chunk, because a line break can fall on a chunk boundary. So I keep a lineStart flag outside the read loop. It starts true, which covers a dot at the very start of the file.

Within each chunk I write up to and including a line-leading dot, then move start back onto that dot so it goes out a second time. Every other byte is copied once, and the chunk's tail is flushed at the end. A test should send a body containing ".signature" and a bare "." followed by "last line". It should then check that the saved message contains them unchanged.